Under Mono, the vendor master screen often refuses to close. Its AP balance box shows currency text like "$0.00", or nothing when opened from the sales menu, and the close stalls unless a save has just happened. Closing should work as it does on .NET.

On Mono, Form.Close validates every child control. The AP balance box on frmVendorMast shows formatted currency ("$0.00", or blank when the form comes from the sales menu). Its binding cannot parse that text back, so validation cancels and the form stays open. It only closes right after a save, because the save rewrites the box. .NET's Close validates only the active control. That is the behaviour the form was written against.

I want the fix confined to the form, without touching the box's binding or formatting. So I override ValidateChildren on frmVendorMast to return Validate(), which checks only the active control, as .NET does. Fixing the binding's parse would only cover this one box. The same problem appears wherever a box cancels validation when Close runs (in the new-part dialog it is the unit and number boxes while they are empty), so the other affected forms and dialogs get the same override. Validate() still checks the focused control, so a bad entry there can still block the close, as on .NET. A test should open the vendor screen with a vendor loaded, showing $0.00, then close it and assert that the form is disposed. It should also cover the empty-balance sales-menu case.